The candidate profile adapter and its neighbours branch on bare integers everywhere: view types 1–4, item types such as 1, 2, 3, 4, 5, 11 and 12, click codes 0, 2, 4 and 5, a layout width of -2, and a line threshold of 3. The meaning of each number lives only in comments, and the same numbers are repeated across the fragment that builds the list and the other adapters that read it. Any drift between those places fails quietly. I want these values referred to by name in every one of those places, with rendering and click behaviour left exactly as they are.

Right now this adapter decides everything from literal integers. OnCreateViewHolder, GetItemViewType and the ViewHolder constructor all switch on viewType 1 to 4, choosing between the header, item, language and summary layouts and finding the matching views. OnBindViewHolder then switches on itemType inside the generic item case. The comments say 1 is education, 2 is experience, 3 is a reference, 4 is a résumé, 5 is a custom field, 11 is a video answer and 12 is a questionnaire. OnProfileItemClick passes click codes 4 and 5, and the other click handlers pass 0 and 2. None of these numbers names itself, so a reader depends on comments that may already be wrong. The fragment comment maps 11 to questionnaires and 12 to video screening, but the adapter comment maps them the other way round.

The actual risk comes from the fragment that builds lstProfile. It assigns the same numbers on its side, and the share/attachment adapter filters on itemType 9 and 4. If one place changes a number and another doesn't, nothing fails to compile and rows simply render wrong. So I want one shared set of named values on Constants for view types and item types. For click codes I want an enum on BelrelixEntity, ClickType, cast to int at each call. Every producer and consumer should use these names.

I could turn itemType and viewType into enums on Profile. That would be stricter, but it changes the model's field types and every assignment site, and RecyclerView's GetItemViewType has to return an int anyway. C# case labels need compile-time constants, so I'll use const ints on Constants and keep the fields as ints. ClickType can be an enum because it only crosses into the int parameter of OnItemClick. The existing listeners already compare against ints, so casting keeps them working unchanged.

The values have to keep their current numbers exactly. TYPE_HEADER, TYPE_ITEM, TYPE_ITEM_LANG and TYPE_ITEM_SUMMARY must stay 1 to 4. TYPE_EDU, TYPE_WK_EXP, TYPE_REF, TYPE_ATTACHMENTS and TYPE_ATTRIBUTES must stay 1 to 5. TYPE_QS must be 11 and TYPE_VIDEO_QS 12, matching what the adapter currently does, whatever the comments say. Language rows need 7 and 8, and jobs need 9. Click codes must keep their numbers too. click is 0, longClick 1, clickCustomAttr 2, clickVideoQs 4 and clickQs 5. Listeners elsewhere probably switch on these raw numbers, so shifting any of them would quietly reroute taps.

Because view types and item types overlap numerically, the nested switch must keep using the right family at each level. TYPE_ATTACHMENTS and TYPE_ITEM_SUMMARY are both 4, for example, and a const mix-up there would still compile. The -2 width becomes ViewGroup.LayoutParams.WrapContent, which has that same value. The summary threshold of 3 becomes MIN_LINES, still used as a strict less-than. GetItemViewType still returns -1 for unknown view types, and I'm not changing that.

Beyond this file, the profile-building fragment, the share/attachment adapter and the interview candidate adapter need the same replacement. Other listeners or adapters that pass or compare these numbers probably exist too and still need a search. A useful test builds a list with one row of each view type and item type and checks that GetItemViewType returns 1 to 4 unchanged. It should also confirm that a completed TYPE_VIDEO_QS row and a TYPE_QS row raise OnItemClick with codes 4 and 5 respectively, as they do today.